In the option menu's dice pair grid, the loop variable that picks which face goes in each pair cell is called `hoge`. That name says nothing about what it holds, so the skip-own-face logic is hard to follow. Give it a descriptive name without changing what the grid displays.

Right now the inner loop copies `zoromeValue` into a local named `hoge`. If that value is at least the row's own face (6 - i), it bumps it by one, so the pair face skips the row's face. It then uses the result to index `saiME` for the label at `gridpos[i + 3, 4 + j]`. The comment already explains the intent (for face 3 it yields 1, 2, 4, 5, 6), but the name doesn't. I'm renaming it to `pairFace` and updating the comment to match. I'm not extracting a helper method, because the logic is three lines and the rename alone makes it readable.

Behaviour must be identical. The comparison stays `>=`, the increment stays +1, and the same `saiME` index is used, so the rendered labels can't shift. The companion cleanup in the OptionMenu script renames `JudgeCS01` and `JudegValue` in the same spirit. Nothing outside this local scope references `hoge`. A check should confirm that every row still shows the same pair faces as before.